Today, updating or deleting a task identifies it only by its task code, so a request carrying another company's task code can change or remove that company's task and its attachments. Edits and deletions should only affect a task that belongs to the company named on the request. A mismatch should change nothing, so each company's tasks stay its own.

Right now AtualizarTarefa runs an update on tarefa filtered only by codtarefa. DeletarTarefa first deletes from anexotarefa by codtarefa and then from tarefa by codtarefa, passing only codTarefa. Neither looks at the company, even though TarefaDTO carries CodEmpr. I'll add codempr = @codEmpr to the update's where clause and to the task delete. The attachment delete is the tricky part, because anexotarefa is keyed by codtarefa. If I filtered only the task row, a mismatched company would still wipe the attachments. So the attachment delete selects codtarefa from tarefa matching both code and company, and a mismatch then removes nothing anywhere. DeletarTarefa's anonymous parameters need codEmpr as well.

For the update I rely on Parametros(tarefa) supplying codEmpr; I still need to confirm it does. Callers must now fill in CodEmpr. The page's delete call is getting CodEmpr = codEmpr, and any other callers of these two methods still need a look, since an unset CodEmpr would silently match nothing. Tests should check that a delete with the wrong company leaves both the task and its attachments in place. They should also check that an update with the wrong company changes no row, while the right company still works as before.